Page text settings lose two values when they are saved or duplicated. The title size increase rate is not written to JSON, and the copy constructor does not carry over the default font weight or the title size rate. Saved or cloned settings should keep every configured value.

The settings class marks most of its state with JsonProperty, including private fields like FontFamilyDict. The private _titleSizeIncreaseRate field has no attribute, so Json.NET with default settings probably skips it. That means a reload falls back to the initializer value, TitleSizeIncreaseRates[2]. The copy constructor has a related gap. It copies DefaultFontFamily, BasePageWidth and the dictionaries, but not DefaultFontWeight or _titleSizeIncreaseRate, so a clone gets the field initializers instead of the source's values.

The fix follows the existing pattern. I will add a JsonProperty with the name "TitleSizeIncreaseRate" to the private field and assign both fields from other in the copy constructor. Older saved files have no such key, so on load they keep the initializer default, which is the same as today. Tests should check that a non-default rate and font weight survive both a JSON round trip and the copy constructor. I still need to look at whether any public property wraps the rate and could end up serialized twice.